The element-data export to Excel is tied to two things that get in the way on newer Revit and .NET setups. First, it writes each element's id through the 32-bit integer form. Newer Revit versions move to 64-bit ids, so that form is deprecated and may not hold every id. Second, it colours header, read-only and type-parameter cells by converting colours through a System.Drawing helper at each call.

The export should write the element's id in full. It should fill cells using the colour values exactly as the class holds them. The sheet must keep the same layout and the same cell colours. The exported id column must still read back as the right number.

Right now the export loop writes `elemLst[m].Id.IntegerValue` into the first column of each data row. It paints cells with `ColorTranslator.ToOle(...)` around `ColHeaderClr`, `PastelRed` and `PastelYellow`. The colour rules stay as they are. The header cells get `ColHeaderClr`. A cell turns pastel red when the instance parameter is read-only, or when its id is one of -1002050, -1002051 or -1002052. For the type parameter, the cell turns red when it is read-only, and otherwise yellow when `param.IsType`. Only the form of the values handed to the sheet changes.

For the id, I want the `ElementId` to go into the cell as it is. I don't want to narrow it to `IntegerValue` first, because that property is the 32-bit view that newer Revit deprecates. That means the cell may no longer hold a plain number. Whatever writes the cell probably ends up storing the id's string form. The header-to-data alignment comment still applies: the id stays in column 1 and `j` still advances the same way. The parameter ids compared against the -10020xx built-ins still use `IntegerValue`. That comparison needs a separate look rather than being folded in here.

For the colours, I'm dropping the per-call `ColorTranslator.ToOle` and assigning the colour fields directly. That only works if `ColHeaderClr`, `PastelRed` and `PastelYellow` are already in a form `Interior.Color` accepts. So their declarations elsewhere probably have to change to hold the ready-made value. I still need to check that, since assigning a raw `System.Drawing.Color` to the interop property would not give the right colour. Converting once at the definition is cleaner than repeating the helper at five call sites. It also keeps System.Drawing out of the hot loop.

The existing test reads the id column with `GetDouble()`. That will fail if the cell now holds text. The test should parse the cell's value string into a double and still check that the ordered ids come out as 101 and so on. The header text and the Diameter and Length values should stay as they are. A colour check on a read-only cell and a header cell would also be worth adding, to pin down that the colours come out unchanged.